When the search runs over all categories (or none), it merges results from a second source that is fetched on its own thread. Today the merge often fails with a "still loading, try again" message and the run stops without finishing. The second request also sends the search text unencoded, so Korean or special-character keywords can come back wrong. Separately, the incorporated-company filter drops sellers whose names use the single ㈜ sign. I want the merge to finish reliably, the search to work with any keyword, and companies written with ㈜ kept when the filter is on.

Right now, when `temp` contains "전체" or is empty, the search reads `jObject2` straight away. `jObject2` is filled by `CoupangThr`, which calls `getSmartstoreinfoData` once with page 1. Nothing waits for that thread. If it hasn't returned yet, indexing `jObject2["data"]` throws, the catch shows "데이터 로드 중입니다. 다시 시도해주세요.", and the method returns. `SearchStateText` and `StartCheck` are left as they were. So the outcome depends on timing, and the UI probably stays in its "searching" state. On top of that, the thread builds its query with the raw `Keyword`, while the first request right above it already wraps the keyword in `HttpUtility.UrlEncode`. Hangul or `&` in a keyword can therefore corrupt the second query.

The fix for the race is to call `CoupangThr.Join()` before reading `jObject2`. I considered polling or a retry loop, but the code already runs on a worker path and needs that data before it can continue, so a plain join is simplest. After the join, a null `jObject2` can only mean the request itself failed: its catch swallows the exception. The message should therefore change to the server-failure text, "서버로부터 응답을 받던중 실패를 하였습니다. 잠시후 다시시도해주세요.". The early return should also clear `SearchStateText` and set `StartCheck` to false, so the user can search again. I'll pass `HttpUtility.UrlEncode(Keyword)` in the second query to match the first, and update the comment above the thread to say "encoded". One case to keep in mind is a response that arrives but has no "data" key. That does not reach the same catch: the indexer returns null for a missing key, and the `foreach` over `jObject2["data"]` below throws outside the try instead.

For the corporate filter, the two checks in this file accept "(주)", "(주", "주)" and "주식회사". One check reads `Token["name"]` on the merged second-source rows, the other reads `Token["od_mall"]` on the main rows. Neither matches the single precomposed character ㈜, which is common in company names. I'll add it to both conditions and to the comment. The other view models have the same gaps: raw keyword parameters and the missing ㈜. They are being brought into line in the same pass, so the behaviour stays consistent across the markets.

Tests should check three things. First, the merge waits for the second thread even when it is slow, instead of showing the loading message. Second, a failed second request shows the failure message and resets `StartCheck` and `SearchStateText`. Third, a Hangul keyword reaches the server URL-encoded in both requests. With `CorpChecked` set, a name like "㈜테스트" should be kept in both filters, and a name with no company marker should still be dropped.